Two problems show up during a match. First, switching to a different camera partway through resets the view to the start as if the tower had no floors, so the player loses sight of the top of the stack. Second, when a round is completed the timer keeps running behind the completion dialog, so a timed level can end in game over even though the player already won.

Right now `Reiniciar` stops all coroutines, restores `target` and `offset` to the starting position, and sets `mNumpisos` to 0. That is only correct at the very start of a match. If the camera changes mid-match, the count no longer matches `TowerManager.sInstance.mListEdificios`, and nothing brings the camera back up to the tower's top. I will take `mNumpisos` from the list's `Count`. When it is above zero, the camera should climb using the existing `SubirCorroutine`, but only after CameraController has moved it back to the start. CameraController sets `isMovingNow` right after calling `Reiniciar`, so the coroutine first waits one frame and then waits until `isMovingNow` is false. Climbing immediately would fight the move back to the start. With an empty tower the behaviour stays as it is today.

In `GoToCompletado`, the round is over, but the clock probably keeps running and can still trigger a timeout. I will stop it first with `mUIPanelInGame.OnPauseContadorTiempo()`, before either the online or the offline branch runs. Tests should cover two cases: switching cameras with floors built leaves the camera near the tower top, and a completed timed level stays on the completion dialog rather than falling through to game over.